Avatar data loaded from the XML rule files gets wrong values for shape radius, shape height and weapon range on machines whose regional settings use a comma as the decimal separator. A value such as "1.5" is then either misread or rejected. These fields should parse the same way on every machine, whatever the user's locale, so that characters have consistent sizes and attack ranges everywhere.

In the avatar property loop, the PROP_SHAPE_RADIUS, PROP_SHAPE_HEIGHT and PROP_WEAPON_RANGE cases read the @VALUE attribute and pass it to Convert.ToSingle with no format provider. That overload uses the current thread culture. The data files are written with a period as the decimal separator. Under a culture like de-DE, the period is treated as a group separator or causes a FormatException. The fix is to pass CultureInfo.InvariantCulture to these calls. I prefer that to changing the thread culture at startup, which would affect unrelated UI formatting and is easy to undo by accident. The integer conversions for @INDEX are not affected by the decimal separator, so I leave them alone.

The mob loader, the dungeon scenario reader (@SCALE, @KEEP_TIME) and the stage text BossScale use the same unqualified float parsing, so they change together for consistency. A null attribute still gives 0, because Convert.ToSingle returns 0 for a null string. A test should set the current culture to one that uses a comma decimal separator and check that "1.5" loads as 1.5 for radius, height and weapon range.